After saving a new entry for the pupil who is already selected, nothing checks that the entries grid and the days total refresh straight away. Both should show the new entry at once, with no need to re-select the pupil. A regression here would leave users looking at stale data.

The test walks the form through choosing pupils and exporting, but it never saves a new entry for a pupil who is already the current row. That case is easy to get wrong. If the reload after saving only rebinds when the selection changes, DGV00B and txtTTLDays00 can keep showing the old contents, because the current row is the same before and after the reload. So after the export step I want to choose pupil "01" / "احمد", start a new entry, save it with rbA, value "5" and number "0000000001", and then read the form straight away.

The test should pin down that the entries grid holds exactly one row whose fourth cell reads "5". It should also check that the totals box shows "5". I compare the grid's full list of values, not just the row count, so that a stale or duplicated row fails too. I reuse the existing Choose, New and Save helpers so the test takes the same path a user does, not setting controls directly. I still need to check that the later Sheet(db) assertions tolerate this extra saved entry.